When a system in the scene has a '#' in its display name, the "$syslist$" option lists in the message blocks break. The '#' ends a block field, so the list gets cut short. Names with '#' should show up whole in those lists.

At present `replacesyslist` collects the display names of the systems, sorts them ordinally and joins them with ';'. It then puts the result straight into the block text in place of "$syslist$". The block format uses '#' to end a field. A display name that contains '#' therefore splits the option list, or the field holding it, in the wrong place. The ';' separator already shows that the list is raw block text. The names simply aren't escaped for it.

The fix is to write any '#' in the joined list as "$SHARP$". I do this after the join and sort, so sort order and separators stay as they are, and I add this to the doc comment. The reading side probably already turns "$SHARP$" back into '#'. I still need to check that, and to check how a ';' inside a name is handled, since that case stays open. A test should use a system named with '#' and assert that the option list keeps that name intact.